A sale charged on credit can have its amount received switched to dollars with the currency button of the charge window. In that case the payment received should be stored as the sale total converted to dollars (116.00 at 17 gives 6.82 US$), not as the peso figure labelled as dollars. Nothing in the point-of-sale tests covers this combination of a credit customer and a dollar receipt, so a mix-up between the two totals could pass unnoticed. I want an automated test that charges such a sale end to end and checks what gets recorded as received.

The point-of-sale test class already drives the sale window through the `Entorno` helpers. It opens the window with `_e.Abrir(AbrirVentana, …)`, types codes with `Codigo`, calls private methods with `Entorno.Llamar`, and reacts to the charge window with `Entorno.Al<frmPVCobrar>`. Afterwards the existing tests query the local tables to check what was stored. A credit sale needs a customer who is allowed credit, and I don't want to depend on a fixture row for that or change shared data. So the test creates its own customer in `zzclientes`, with `cli_credito` set to 1, limits of 10000 in both currencies and 30 days. It also adds a matching `zzclientesdirecciones` row, since a selected customer probably needs a favourite billing address. The id is `MAX(cli_id) + 1` so it can't collide with an existing customer, and both rows are deleted in a `finally` so a failing assertion doesn't leave the customer behind.

In the sale window I set `txtNumero` to the new customer's number and call `SeleccionarClienteNumero`. I scan `0001`, then clear `txtCodigo` and call `AccionCodigo`. An empty code is what moves the sale on to charging. In the charge window I have to wait until it has finished starting. The sign I use is `_listaformaspinpad` becoming non-null, because calling into the window before its load completes would be racy. Then I call `SeleccionarMoneda`, which is the currency button, and assert that `ValidarCreditoCliente` returns true. That guards against the test passing for the wrong reason if the credit check silently fails. Last I call `CobrarVenta("CREDITO", true)`.

From the charge window I capture `_idrecibo` to find the ticket, and `_TotalInternoM2`, the dollar total the window computed. The part that matters is the `ticketsformasdepagorecibida` row for sucursal 1, terminal 1 and that ticket. There must be exactly one row, its `ticr_idmoneda` must be 2, and its `ticr_cantidad` must equal the dollar total.

I check the dollar total two ways. I compare `_TotalInternoM2` with `Math.Round(116m / 17m, 2)`, and I compare the stored quantity with `_TotalInternoM2`. The first proves the window actually converted. The second proves the recorded amount is that converted figure and not the 116 peso total. Checking only the stored value against 6.82 would catch the same failure. But when it failed, it wouldn't show whether the conversion or the recording went wrong.

The constants 116 and 17 rely on product `0001` costing 116.00 with tax in the test data and on the exchange rate being 17. I believe both hold from the other tests, but it's worth confirming that the fixture sets that rate. Rounding to two decimals matches how money amounts are stored. If the window rounded differently, say by rounding up, the first assertion would catch it.

No production code needs to change for this. The test only pins the expected behaviour. The ticket rows it creates are not cleaned up, the same as in the other sale tests, which probably tolerate accumulated tickets. Credit is limited to the customer row the test deletes.